In the test that creates a fresh SQLite database in a temporary user-data folder, the connection is closed only when every assertion passes. If any assertion fails, the connection stays open. It should be closed whatever the outcome, so a failing test does not leave the database file held open for later tests and cleanup.

The test first points GlobalLibConst.USER_DATA_FILES at a new folder with a GUID in its name. It checks that no database is present, then builds a DBSqliteManager inside the try block, runs updateDB and makes many assertions, ending with the spooled refund ticket. db.closeConn() is the last statement in the try. The finally block only restores the saved path. So any failed Assert throws before the close, and the SQLite connection leaks. That probably keeps the file locked and can confuse later tests that use the same library state.

I'll declare db as null before the try and assign it inside, so the finally block can reach it. The close moves into finally, guarded by a null check, because the constructor itself or the first Assert.False can throw before db is set. The path restore stays after the close in the same finally. The test's assertions and expected values stay as they are. Only its cleanup changes.